The helper that looks up a change operation in the change list is named as if it answers a yes/no question. It actually returns an int that the caller stores as a position. Readers misjudge what it gives back, so its name should say it finds and returns a position.

The private method IsChangeOpInChangeList(short processOp) returns an int, and its one caller in the processing switch assigns the result to nPosition. Its doc comment describes comparing the incoming change against list items: one made right after its own kind replaces it, and one made after another change becomes a step of its own. So the method locates where a change belongs. The "Is" prefix reads like a boolean test, which invites misuse, for example treating any nonzero result as true. The clearest fix is to rename it to FindChangeOpInChangeList.

I considered changing the return type to bool with an out parameter, but the caller needs the position, so the int stays. The signature and body stay the same. Only the single call site in the switch needs updating, though I should still search the project for other references. Since behaviour doesn't change, a test only needs to confirm the build compiles and replay results match.